When the music playlist changes several times in quick succession, playback is unreliable. An older playlist can finish loading after a newer request and take over. Finishing a load can also cut off unrelated coroutines running on the same music controller. Only the most recent playlist request should win. Starting a track should cancel only the previous cleanup of other sources, and nothing else the controller is doing.

Today each playlist request starts a new LoadPlaylist coroutine and never keeps a reference to it, so overlapping requests run side by side. Whichever finishes first picks a track, calls Play and transitions the snapshot, even if it is the stale one. The early return for a matching activePlaylistAddress does not help here, because a pending load has probably not set that value yet. When a clip is found, LoadPlaylist calls StopAllCoroutines. That wipes every coroutine on this MonoBehaviour: other in-flight loads, the previous DelayedStopAllExcept, and anything unrelated. Then it starts a fresh DelayedStopAllExcept. It works as a crude way to cancel things, but it is far too broad.

My plan is to keep handles to both coroutines. On every request I stop any pending load before the same-address check. That way, asking to go back to the active playlist also cancels a half-finished switch away from it, and otherwise I start the new load and store its handle. Inside LoadPlaylist I replace StopAllCoroutines with stopping only the stored delayed-stop coroutine, then store the new one. I don't need to clear the load handle when it finishes. Calling StopCoroutine on a coroutine that has already finished is probably harmless, but I should confirm that. I still need to check whether stopping LoadPlaylist partway through an asset load leaves a handle unreleased. A test should issue A then B rapidly and confirm that B plays. It should also confirm that a request for the active playlist cancels a pending switch, and that an unrelated coroutine survives a track change.